In the command history box, once a command fails and its line turns red, every later line is red as well, including commands that succeeded. Only failed commands should appear red. Successful ones should keep the box's normal text color, so failures are easy to pick out.

Right now the history logger appends the command text to historyCmdRTb. Only when bSuccess is false does it select the new span and set SelectionColor to red. A RichTextBox gives appended text the formatting found at the end of its content. So after one red line, the next AppendText picks up red, and a successful command is never recolored because the branch is skipped. The red bleeds forward for good. I could reset the color once after each failed line. It is more direct to always select the freshly appended span and set its color explicitly: the box's ForeColor on success, red on failure. Then each line's color depends only on its own result.

The trailing newline is still appended after the colored span. It may carry that color, but the next command's span is recolored anyway, so this doesn't matter. A test should log a failure followed by a success and check that the second line is in ForeColor, not red.